The battle tests only cover a fight against the AI and cancelling matchmaking. Nothing checks ranked PvP between two real players: that both are matched into one room and see each other's names, that each side's cards reach the other's simulation and change health and stamina, that rounds end and the result and replays reach the server, that the winner's rating and soft-currency reward show on the menu, and that a player whose opponent disappears mid-battle is told and returned to the menu. These are the core multiplayer jobs, and a regression in them would go unnoticed.

Today the tests in this class drive one game session against the server stand-in. The helpers are small. `Stamina` only reads the player panel's stamina label. It takes the label's index plus its length without checking that the label was found, so a missing label gives a confusing parse failure instead of a clear message. PvP needs more than this. I need to read the opponent's stamina and both players' names, so I will turn the lookup into a general `Text(screen, label)` that asserts the label is present and prints the screen when it is not. `Stamina` will take the panel as an optional argument that defaults to the player's.

The real obstacle is the second player. The engine is a process-wide singleton: `MainGameplayManager.Instance` and the "Engine" collection show that. So I cannot simply host two sessions side by side. Instead I will run the start program, HopeStart.dll, as a child process and feed it typed commands on stdin. To make it talk to the same server, it needs its own working folder containing a copy of the session's src/Resources and PlayerSettings.json, plus its own data folder. To read its screen I type "show" and then "?". The unknown command prints the command list starting with "commands: ", which gives me a reliable end marker for the screen text.

The battle runs in lockstep, so `Show` and `WaitFor` must keep stepping the in-process game with `game.Run(0.2f)` while they wait. Otherwise neither side advances and the child never answers. Each wait is bounded by a deadline. Each wait also asserts that the child has not exited, so a crashed start fails fast with a message. `Stop` kills the whole process tree, and `Dispose` calls it so a failed test does not leave a game running. The start also has to hold up through a full battle scene. Filling a `CameraAnimatorContainer` on the main camera probably belongs with this.

For the flow, a shared helper gets both players from the title screen to the main menu. It then clicks the battle button on each and waits until both show the battle timer. In the match loop, my side plays whichever hand card is shown as a clickable button, found with a regex over the screen. The child simply clicks cards 1 to 4 in turn. An unplayable click on the child's side is harmless. The loop runs until the result dialog appears, with an overall deadline so a stuck match fails with the screen attached. While it runs, I hook `EnemyController.CardUseStarted` and `HPChanged` on my controller, track the lowest opponent stamina the child sees, and note whether a round result dialog was ever shown.

The PvP test should pin down the following. There are two START_MATCH messages. Each player's own name is the other's opponent name. Opponent cards are used, my health changes, and the child sees stamina drop below 10. A round result appears. Two end_pvp_match requests are sent, and at least four upload_replay requests. The rewards carry soft_currency 10 and pvp_rating 20. After both players leave the result screen, one of the two menus shows 1,010 soft currency, since a new player starts with 1,000. I do not know in advance who wins, so I check the union of both screens.

The disconnect test matches both players and then kills the child. It should see "Your opponent was disconnected." within 30 seconds and an end_pvp_match request in the server log. Clicking the modal's yes button should bring back the main menu with no battle dialog left.